The fee transfer data access class still manages its own Oracle transactions by hand. Both the delete and the save of a fee transfer repeat the same open, begin, try/catch, commit-or-rollback and close sequence. The class also keeps private copies of a "skip this statement if an earlier one failed" executor and a SQL text escaper. This duplicates logic the DAL layer already shares. I want these methods to use the common transaction handling instead. Callers must still get an empty error message on success, the failure message otherwise, and all-or-nothing behaviour across the header and detail tables.

Right now `DeleteFEE_TRANSFER` and `SaveFEE_TRANSFER` each create an `OracleOperator`, clear `ErrMsg` and begin a transaction. They run their statements through a local static `Exec` that does nothing once `error` is non-empty, and they catch exceptions into `ErrMsg`. In `finally` they commit when `ErrMsg` is empty, otherwise roll back, and then close the connection. The delete soft-flags the `t_fee_transfer` row and, only if that worked, the detail rows. The save inserts or updates the header, soft-deletes the existing details and re-inserts each entry of `detail_list`, stopping the loop at the first error. None of this is specific to fee transfers. It is plumbing copied into this class, along with `EscapeSqlText`.

`DALHelper` already exposes a `DALTransaction.Run` that takes a delegate and an out error string. Inside the delegate I get a transaction object whose `Exec` returns a bool and whose `Error` holds the current failure. I'll statically import `DALHelper` so `DALTransaction` and `EscapeSqlText` resolve without qualification. Then I can drop the local `Exec`, the local `EscapeSqlText` and the `CostSys.Common.Utility.Helper` import that existed for `OracleOperator`. The `internal` `Exec` could in principle have callers elsewhere in the assembly, so I still need to search for uses before deleting it. The same goes for confirming that the shared `EscapeSqlText` doubles single quotes exactly as the local one did, including passing null through. The helper's signature wants a return value, so both lambdas return 0, which is discarded. `ErrMsg` is a `ref` parameter of both methods, and it can be passed as the `out` argument, so their signatures stay untouched.

I prefer this to keeping the hand-written blocks and merely reusing a shared `Exec`. The commit/rollback decision and the connection close are exactly where copies drift apart, so they belong in one place. The behaviour I rely on is that `DALTransaction.Run` resets the error, catches exceptions into it, commits only when it stays empty, rolls back otherwise and always closes. It should also make `t.Exec` a no-op after a failure, just as the old `Exec` was. That is probably how it works, but I need to read it to be sure. If `t.Exec` does not short-circuit, the two unguarded calls at the top of the save would run the detail soft-delete after a failed header write. That would still be rolled back, but its error might overwrite the first one.

For the delete, I use the bool from the first `t.Exec` to gate the second. That matches the old `string.IsNullOrEmpty(ErrMsg)` check. In the save loop, the early-exit test moves from `ErrMsg` to `t.Error`, since `ErrMsg` is only assigned after `Run` returns. Checking the outer variable there would never break.

Some things carry over unchanged. `GetSequence_DETAIL` is still called inside the loop, outside whatever connection `t` holds, as before. A null `detail_list` still yields an empty loop. The SQL text is identical, including the escaping of the display id and name fields.

Tests should pin down the following. A successful delete flags both header and detail rows and leaves `ErrMsg` empty. A delete whose first statement fails leaves no rows flagged and reports that statement's message. A save with several details writes the header and exactly the new detail set while the old details stay flagged as deleted. A failure on a middle detail insert rolls everything back, including the header, and surfaces the first error. Saving with a null detail list succeeds. Names containing apostrophes round-trip correctly.